The micro-confirmation total adds momentum without adjusting for the expected trade direction, unlike tape and book scores. Upward momentum therefore boosts a short setup exactly as it boosts a long one. Momentum should count toward confirmation only when it agrees with the expected direction, so shorts are no longer confirmed by opposing moves.

Right now the code builds alignedTotal by multiplying MicroEscaladeMean and MicroObiMean by sign, which is 1.0 when expectedDirection is 0 and otherwise expectedDirection. It then adds the raw MicroMomentumMean and subtracts MicroStalePressure. The comment claims momentum is deliberately direction-neutral, but momentum is a signed quantity like tape and book. Leaving it raw means a bearish candidate gets credit for bullish momentum and is penalised by bearish momentum. That can wrongly confirm or reject against the 1.0 and -0.8 thresholds.

I'll compute alignedMomentum as sign times MicroMomentumMean and use it both in the total and in r.MicroAlignedMomentum, so the stored component matches what was summed. Stale pressure stays unsigned because it measures staleness rather than direction, and the comment should say only that. When expectedDirection is 0, sign is 1.0, so behaviour there is unchanged. A test should take a short setup with tape 0.6, book 0.5 and positive momentum, and check that the total drops and the stored momentum is negative. Other code that reads MicroAlignedMomentum probably needs a look for the sign change.